On a phone the app sets no clock folder, so the storage path comes back empty and the app's files go to the working directory rather than a folder it owns. On a fresh install the phone head should keep its files in its own app folder.

StoragePath currently reads ClockFileStoragePath and, when it is null, falls back to an empty string. The separator is only appended when the path is non-empty, so the caller gets "" back and any file name joined to it becomes a bare relative name. The clock sets ClockFileStoragePath and the phone heads probably never do, which is why only phones end up with no real folder.

The fix is to fall back to Environment.SpecialFolder.Personal instead of "". On Android that is the app's private files folder, and under a test host it resolves from HOME, which the new head-on-phone tests point at a temporary folder containing Documents. The existing separator logic still appends the trailing separator. An explicitly empty ClockFileStoragePath still returns "", and I leave that as it is. I update the doc comment to describe the phone case. A test should start a head on a fresh install and confirm that it reaches the register page.